The histogram control misbehaves when the histogram is empty or all zeros. Drawing then divides by a zero maximum, which produces infinite or NaN bar lengths. An empty or zero histogram should draw cleanly as no bars, without exceptions or garbage output.

In the paint routine, k1 and k2 are scale factors. k1 is (Width - 6) divided by histMax, and k2 is the same width divided by logHistMax. When every bin is zero, both maxima are probably zero. The float division then gives Infinity, or NaN if the numerator is also zero, and each bar length in the loop comes out as a bin value times Infinity. That is NaN or infinite coordinates handed to the drawing calls, which can throw or draw junk. Whether logHistMax can be zero depends on how it is computed elsewhere, and I should check that.

The simplest fix is to guard each factor and use 0 when its maximum is not positive. Every bar then has length zero, which matches "nothing to show". I would rather do this than return early from painting, so the rest of the paint path still runs. A test should render an all-zero histogram and assert it neither throws nor draws any bars. It should also cover a non-zero histogram to confirm the scaling is unchanged.